Several test classes each carry their own private helper for building an on-screen joystick: a sized rect with an event trigger, the stick component and a knob image. The copies have already drifted apart. The controls tests hide the stick before adding the component and take an explicit y, while the tutorial tests do neither. The controls tests should build their sticks the same way the rest of the scene setup does, so there is one definition of what a test joystick is.

In the controls tests, Stick<T> creates a child of the given parent at (x, y) named after the component type. It sets the child's sizeDelta to 300 by 300, adds an EventTrigger, deactivates it, adds T and gives it a centerJoystick Image. Both callers pass y = 200. MatchScene already has a Joystick<T>(parent, name, x) that builds the child at height 200 and sizes it to 300 by 300. It is private, though, so each test class writes its own copy. The tutorial tests have another one that skips the deactivation.

I will make MatchScene.Joystick public and document it as starting hidden. Then I will delete the local helper here. The two call sites become MatchScene.Joystick<MoveJoystickFloat>(canvas, "moveFloat", 300) and MatchScene.Joystick<SliderShoot>(..., "slider", 1500). The shared builder returns the GameObject, not the component, so each caller needs GetComponent<T>(). The object names change from the type name to explicit strings. I should check that nothing in these tests looks up the objects by name.

The hidden start matters because the slider test relies on calling SetActive(true) itself, one frame before it drives the EventTrigger. I still need to check whether the floating move stick test activates its object before it uses it, since the shared builder leaves it inactive. The tutorial copy goes away at the same time, and that test then gets the same builder. The existing assertions in both tests should pass unchanged, because the geometry and components are the same.